The split button accessible object classes each carry a public property that just returns the object itself. It adds nothing, and it forces the file to depend on System.Windows.Forms only for that return type. Remove this redundant surface so the file is leaner and has fewer dependencies.

SplitButtonUIElementAccessibleObject and SplitButtonDropDownUIElementAccessibleObject each define a public AccessibleObject property whose getter returns this. The property is the only reason the file imports System.Windows.Forms. Callers holding either object already have the reference, so the property is a no-op. It probably exists only to satisfy some older interface or convention. I am removing both properties and the now-unused using directive, and keeping the constructors that pass the element to the base class.

Before deleting, I need to search the project for any use of .AccessibleObject on these two types, whether through reflection, an interface, or a designer. A caller that reads the property can hold the instance directly instead. Since the type is public, removing it is a breaking change for any outside consumer, and I accept that. The remaining file uses System.Drawing, so that import stays. No behaviour test is needed beyond the solution still compiling. An accessibility check that these elements still produce their accessible objects would confirm nothing regressed.